When a player beats the last level of the final city, the game still raises the count of unlocked missions and tries to open a city that does not exist. That can leave the mission screen pointing past the end. The unlocked count should stop at the last city.

Right now incrementUnlockedMissions in MissionController only checks whether selectedMission equals GetTotalUnlockedMissions(). When that holds, it adds one and saves TotalMissionsUnlocked. Nothing bounds that count against the number of cities. Beating the final city's last level therefore pushes the total one past the end, and probably also writes an unlockedLevelsOfMission key for a city that doesn't exist. I want to cap the increment with totalMissionsUnlocked < TotalLevelsPerMission.Length in that same condition, since that array's length is already the list of cities. Clamping later, in the menu or at read time, would still leave a bad value stored in PlayerPrefs.

For the test, I'll extend the existing city-unlock test in MissionControllerTests. After unlocking city 2, I set unlockedLevelsOfMission2 to 10, select mission 2, level 10, and call UnLockedNextLevel. The total should stay at 2 and no unlockedLevelsOfMission3 key should exist. This assumes the test setup treats two cities, with 10 levels in the second, as the end. That needs a quick check against the configured TotalLevelsPerMission.